Starting a fresh main window in the test environment relies on a module-level reference to the previous window just to switch off its port-reading and run timers. Each previous window's timers should stop when that window goes away, as when its process ends, so stale timers never fire during later tests.

Right now StartMain keeps the last frmMain it created in lastMain. On the next call it sets that window's tmrReadCommPort and tmrRun Enabled to False. Only then does it clear ShockAnalyzer.My.MyProject.Forms.frmMain and frmMain.DefInstance and build a new instance. This is a workaround. The old window is only switched off, not torn down, and the helper must remember an instance that the My.Forms slot already owns. Clearing the My.Forms.frmMain slot to Nothing probably disposes the form it held. If the two timers live in the form's components container, disposing the form stops them, and the manual Enabled = False step and the lastMain field become redundant.

So I drop lastMain and fold the explanation into the existing comment: the last window is disposed, and its port timers stop with it. I still need to confirm two things. First, that both timers really are registered with the form's components. Second, that the form's Dispose disposes them. If either is not the case, the form side has to be fixed so disposal stops them. There is one edge case. frmMain.DefInstance is cleared too, and it should point at the same object, not a second window that nothing disposes. A test should call StartMain twice and check that the first window is disposed and that its tmrReadCommPort and tmrRun no longer run.